The client-side personalization calls (warning-window setting, volume, pressure-switch tone, brightness get and set) still use the old request names. The shared set of method names is being renamed throughout the client and the service, so these call sites no longer match the names the service registers its handlers under. The pressure-switch tone setter is the worst case: it goes out under the pressure-switch *status* name, so it may reach the wrong handler. Each call should use the name that matches what it does, so requests reach the right handler and the build stays consistent.

Today each setter in PersonalizationAPI builds a small model and passes it to ReqClient.SendAndReceive with a MethodName member, using binary serialization. It then reads the reply with AnalyzeBooleanMsg or GetNngModel. The names in use are WarningWindowSetting, SetVolumeValue, SetPressureSwitchStatusEnable, GetBrightness and SetBrightness. The MethodName set is being renamed across the solution. The service's personalization handlers are moving off numbered names like AAE000_16 and AAE000_306, and other client files switch to the new names too, such as RemoteForwardController and SetModuleAltitudeCorrection. So these call sites have to follow.

The mapping I'm using is SetWarningWindowSetting, SetVolume, SetPressureSwitchToneEnable, GetBright and SetBright. Most of these are plain renames with no change in behaviour. The tone setter is different. Its comment says the tone setting goes out under the pressure-switch status name, as though both names meant the same request. The service registers a handler named SetPressureSwitchToneEnable, so I'll send the tone request under SetPressureSwitchToneEnable. That puts it on its own name, and the comment's claim no longer holds, so it needs a look. I could keep a separate alias so the status name still works for the tone request. I'd rather not: it would keep the confusion the rename is meant to remove.

Nothing else in these methods changes. The models, the serialization type and the reply handling stay as they are. SetVolume still sends the value without checking it, and range enforcement is left to the service as the comment says. GetBrightness still returns a nullable NngBrightness. The constants are renamed, not given aliases. So any other caller of the old names has to move at the same time, or the build breaks. I should also check the service registration table so every new name has exactly one handler.

A test should pin down, for each of these helpers, the method name actually put on the wire. Most of all, it should check that the pressure-switch tone request arrives at the tone handler and not the status handler. Brightness get and set should round-trip a value. The warning-window setter should still carry both of its fields.